The handlers that log a failure to deserialize recent used parts per app assign the logger's result to a throwaway variable. The logging calls should be plain statements, matching the rest of the codebase, and should still build against the current logger.

Both catch blocks around deserializing recent used parts per app call CymeNia.Logging.ProxyLogger.Instance.Error with typeof(AppSettings), the exception and a fixed message. Each stores the result in `var _`, then returns an empty collection. Nothing ever reads that variable. Probably ProxyLogger's Error no longer returns a value, or is about to stop returning one. In that case the assignment will not compile. Even if it still compiles, it only adds noise.

I could switch to a bare discard, `_ = ...`, but that too needs a return value. So the right fix is to call Error as a plain statement. The message, the logged type and the `return []` fallback all stay the same. The same pattern appears in the handler for last used ribbon per printer and in both RecentSvgsManager catch blocks, so I'll change those together.

A test should feed corrupt stored data through this path. It should confirm that the result is an empty collection and that one error entry is logged with that message.